The layout transformer distorts vertical positions whenever its aspect ratio is not 1. The vertical distance is scaled by the ratio before the radius tests, but the result is never scaled back into screen units. Nodes should land vertically with the same effect as they do horizontally.

In the transform, the horizontal offset comes straight from the x distance. For the vertical axis, the code multiplies the absolute ydist by fRatio so the radius tests against fInnerRadius and fOuterRadius work in the same normalized space as x. The factor comes from fZoomFactor, or from fOffset plus the distance past fOuterRadius, depending on the branch. That factor is then added to fCenter.Y as it is. Because it is still in ratio-scaled units, y positions stretch or shrink by fRatio. The comment above the code even describes this leaving-undivided behavior.

The fix is to divide the signed factor by fRatio before adding it to fCenter.Y, and to update the comment to match. I keep the radius tests in scaled space, because that is the point of the ratio. I do not scale the distance differently, because the branch boundaries must stay consistent with x. fRatio is a divisor now, so it probably needs to be nonzero. Whether it is validated elsewhere still needs a look. A test should use a ratio other than 1 and check that a point moved a given distance along y ends up at the expected position in each branch. With a ratio of 1, the output should match the current behavior.